When a page is converted from the source language to the target language, the `lang` attribute is switched to the target code but `xml:lang` keeps the source code. XHTML documents then declare conflicting languages. Both attributes should end up carrying the target language code.

Right now there are two places that handle language attributes. In the attribute-object path, `attString` is checked with `HasAttribute("lang", LangCodes.SourceLangCode)` and that attribute alone is rewritten to `TargetLangCode`. An `xml:lang` holding the source code is ignored. The simplest fix is a matching `HasAttribute`/`SetAttribute` pair for "xml:lang", placed before `precCode` is rebuilt from `attString.ToString()`. I assume `HasAttribute` matches the whole attribute name rather than a suffix; I still need to check that in its implementation.

The second path is different. It builds the string lang="<source code>" and runs a plain `Contains` on each entry of `precCodes`. That substring also matches inside xml:lang="<source code>", so those entries already go to `HandleLang`. I'll add a comment saying so instead of writing a separate branch. I should look at `HandleLang` to confirm it swaps the value without damaging the `xml:` prefix, and to see what happens when both attributes are on one element. Tests should cover `xml:lang` alone, `lang` and `xml:lang` together, and an `xml:lang` with some other code, which must stay as it is.